The home page has two reliability problems. In the discount field, text such as "5x" is not flagged as an error, and clearing the field keeps the last number typed, so a bad or stale discount can pass validation. During sync, the price list, banner downloads and cart load run unawaited, so the progress bar moves on before they finish and the banners can be displayed before their images arrive. I want invalid discount text shown as an error and refused, an empty field treated as no discount, and sync steps to finish in order.

The discount handler tests the text with a pattern that has no anchors, so any string containing a digit matches. For "5x" the flag is true, Convert.ToDecimal throws, and the catch logs the error and leaves the label unchanged. discountValue keeps whatever it last parsed. The empty-field branch hides the error but does not touch discountValue either. The later validation repeats the range check, refusing values below 0 or at or above 100, but it checks that stale number and not the current text. A user can type "10", change it to "10abc" or clear it, and still pass with 10.

I will anchor the pattern with ^ and $. Then only a plain number such as "5" or "12.5" reaches the parse, and "5x" or "1.2.3" goes to the error branch. In that branch I set discountValue to -1. I could add a separate "discount is valid" flag, but the validation already refuses anything below 0, so -1 reuses that check with no new state. The empty branch sets discountValue to 0, so an empty field means no discount. One edge case is a leading minus. The pattern allows it, so "-5" parses to -5 and the range check refuses it, which is correct. The comment above that check has to change, because it now works on the value the field last set, and that value is -1 for text that is not a number.

In the sync routine, several steps run without being awaited. GetPriceList_PSList carries a comment saying the progress continues while the sections load. The project names built later depend on those sections, so they can be read before they exist. FillBannerDb is async void, and its SFTP downloads can still be running when DisplayBannerImages is called. GetCartItems is also async void. I will change FillBannerDb and GetCartItems to async Task and await them, await GetPriceList_PSList, and await GetSyncUpdatedListonly, since the comparisons in all three sync blocks rely on lstSyncDataFromServer being filled. GetKeywordList stays as it is, so I only reword its comment, which currently says "also" about calls that will now be awaited. The comment on SendBrowsingDataToServer that contrasts it with the unawaited calls also needs rewording.

With these calls awaited, exceptions that were lost inside async void methods now reach the caller. FillBannerDb already opens with its own try, so that should be fine. I need to check that GetCartItems handles its own errors or that the enclosing try in the sync routine catches them. I also need to confirm that the signature change compiles at every call site. A call that is not awaited will now produce a discarded-task warning instead of an error.

The method that downloads banner images over SFTP and then calls UpdateHomePage and sets MainGrid.IsEnabled to true has no try around the download loop. If the connection or a file read throws, the grid stays disabled. I will wrap the block under the bannerLst check in a try/catch that logs through AppErrorLogManagementViewModel.ApplicationError, the same way the other handlers do, so the page is always updated and re-enabled.

For tests, "5x", "1.2.3" and "abc" should show the error label and fail validation. "12.5" should pass. An empty field should give a discount of 0 and pass. Clearing the field after typing "10" must not keep 10, and "100" and "-1" must still be refused. For sync, the banner table and images should be filled before DisplayBannerImages runs. A failing SFTP download should leave MainGrid enabled and write an error log entry.